In scriptNiveles, the two helpers that turn a planet's colliders off and on name their loop variable `ua`, which tells a reader nothing. Rename it to something that says it holds a collider. This keeps the helpers easy to read. Behaviour must not change.

Right now colliderOff and colliderOn each call GetComponentsInChildren(typeof(Collider)) on the passed-in GameObject, loop over the results, and set enabled to false or true. The loop variable is called `ua`, and its meaning is unclear. The doc comment above says these helpers make a planet stop responding, so the loop body is the part people read most, and it should say plainly that it is toggling a collider. I am going with `col` because it is short and obviously a Collider. It is enough to fix the name in both methods so they stay parallel.

I am keeping this to a rename. The parameter names `planet` and `planet2` are inconsistent too, and the two methods could be merged into one that takes a bool. Both of those would widen a change that is meant to carry no risk. `col` is local to each loop and does not clash with anything in the method, and nothing outside uses it, so no callers need to change. A test would only need to confirm that every child collider is still disabled and re-enabled the same way as before.